The race controller code in the JALVIVIK.DirtyRace namespace is hard to read. It sets up opponents, assigns grid slots, records finishing laps and positions, works out the bet payout, and prepares the bet dialog. All of this uses placeholder local names such as array, array2, num, num2, num3, money, money2, money3, driver2 and text. Anyone changing the payout split or the grid order has to work out what each variable holds before they can touch it. I want these locals renamed so the intent is clear. Behaviour must not change at all: same grid order, same positions, same payouts, same dialog keys.

The class works through five steps. OnEnable fetches opponents from either the RaceMission or RaceManager.Instance.GetOpponent, collects their Ids into a string array, and passes that array to InitParkingMode. The start routine sorts drivers with NpcComparer. It hands out slots with a counter that starts at 1 and skips the value equal to count, which keeps the last slot free for the player. The lap handler adds up lap time and counts the drivers already in Finish mode to get a position. It then splits the pot by numberOfRacers. The bet setup writes i18n keys under one shared prefix.

The problem is naming, and it sits in local variables only. `array` and `array2` hide that one holds opponents and the other their ids. `num` is reused with different meanings in different methods: a start slot in one and a lap time in another. `num2` is a finishing position, `num3` is the pot, and `money`, `money2`, `money3` stand for first, second and third prize. `driver2` is any other driver, and `text` is the dialog key prefix. I'll give each one a name that says what it holds. My picks are opponents, opponentIds, startPosition, lapTime, finishPosition, otherDriver, pot, firstPrize, secondPrize, thirdPrize and dialogKey.

I could go further and pull the prize split into a helper, or turn the 0.625 and 0.375 factors into named constants. I'm leaving both alone. The goal is a change anyone can review as behaviour-neutral at a glance. Moving logic around would also blur the payout rules. Those rules have gaps: for example, a race with 3 or 4 racers gets no prize assigned at all. Fields and method signatures stay as they are, so no other file needs touching. Only locals inside method bodies change.

There are a few things to keep exactly as they are. The skip in the grid loop checks equality before the non-player test, and increments even when the current driver is the player. That ordering has to stay. The finish count compares the other driver by reference and checks Vehicle.AIMode.Finish, and I only rename the loop variable. The `new Driver[5]` initialiser is overwritten on both branches, but I keep it so nothing changes even in theory. I also need to check that no new name shadows a field. The class already has money1st, money2nd and money3rd and uses bet and numberOfRacers. So firstPrize and its siblings are distinct, and I'll check the class and its base for any field named pot, lapTime, startPosition or dialogKey.

The i18n keys must come out byte-identical. The prefix "dialog." + TrackID + ".race_bet" and the suffixes action_event1 through 3 and action_text1 through 3 do not change. Only the local that holds the prefix gets a new name.

A test should pin down outputs, not names. For five racers and a given bet, positions 1, 2 and 3 should pay (pot − bet) × 0.625, (pot − bet) × 0.375 and the bet, and position 4 should pay nothing. For two racers, first place should take the whole pot. The test should check that finishing positions rise in the order drivers reach numberOfLaps. It should check that the player always starts in slot count, with the NPCs in the other slots. And it should check that InitParkingMode gets the opponent ids in their original order.